The two file-writing methods in the data access class copy their `data` argument into a local `content` variable before writing it. That variable does nothing and only clutters the code. Behaviour should stay exactly the same, but the methods should read more simply.

Both write methods in this namespace follow the same pattern. If the file at `FilePath` does not exist, they create it and close the handle. Then they assign `data` to a local `content` string and pass `content` to a `StreamWriter` over `FilePath`, which replaces the whole file. The local only aliases the parameter. It adds no copy, no transformation and no null handling, so I can pass `data` straight to `writer.Write` and drop the assignment. Write errors stay uncaught, just as the existing comment says, and a null `data` behaves the same as before.

I am making the same kind of cleanup alongside this elsewhere: a temporary in `SoundManager`, an index alias in the IK code, and pointless `new MiniJSON.JSON()` initialisations in `TimeTracking`. None of it touches callers. Existing save tests should still pass unchanged. A useful check is that saving a string to a new path and to an existing path leaves exactly that string in the file.